In the exec directive handling, the failure response built when setting the component's managed mode fails is held in a local variable with a "put" name. That is misleading to anyone reading the exec path. It should carry a name that matches the exec context, with no change in behavior.

When State.managedMode.SetComponentManagedMode returns false for an exec directive, the code builds a SiamExecResponseMethodItem. It sets Code to the Failure disposition, copies execDirective.Method, and fills Info from SiamDirective.ItemDispositionCodeDictionary. It then adds the item to siamExecResponse.responses and continues the loop. The local holding that item is called siamPutResponseItemDef. The name was probably carried over from the put handling. It suggests the wrong directive type even though the object is an exec response item.

I will rename it to siamExecResponseItemDef and update the single use in the Add call. The variable is scoped to that block, so nothing else refers to it, and no other file needs to change. The object initializer, the response list and the continue stay the same. No test should notice any difference, and the existing exec failure tests only need to keep passing.